After a player uses their one revive, the next crash should end the race on the finish screen. Today that happens only in Standart and DailyBonus races. In Arcade and Mission races the revive flow does not end the run that way. The rule should hold in all four modes.

In SecondChanseController, after a revive, the code resets control and rotation and calls GameManager.Instance.Restart(). It then subscribes OnMenu to GameManager.onCrash and onEndRace, but only when Chapters.Instance.GetCurrentRace().mode is Standart or DailyBonus. So Arcade and Mission never get that subscription. The mode also comes from the chapter's race record, not from the mode the game is actually running. Adding Arcade and Mission to the existing chapter-based check would cover the gap. Still, GameManager.Instance.currentGameMode is probably the more reliable source for what is being played now, so I switch the check to it and list all four modes. Any other mode keeps whatever behaviour it has today.

The existing revive test should run against a different race setup, Race(0) instead of Race(1). After the restored scoring reaches 15, it calls Crash again. It then asserts straight away, with no frame run, that canvasSecondChanse is inactive and canvasFinishScreen is active. That pins down that the used revive is not offered twice and that OnMenu is reached right from the crash event.